When I create a new configuration from the main form's New Configuration button, it does not reliably appear in the configurations pane, and when I pick its folder in the pane's Location cell and save, the file does not end up in that folder. A new configuration should show up in the pane exactly once. The folder chosen in its Location cell should be the one it is saved to. Otherwise users cannot see or place what they have just made.

The pane, ctlConfigurations, fills its TreeList tlConfigurations from its configuration list. As far as I can tell, btnNewConfiguration_ItemClick hands the pane the new clsConfiguration around the time that list is first read. If the configuration arrives before the tree is ready, it is probably dropped rather than shown. If it arrives after, it may be shown twice when the list is read again. Separately, the Location cell, set through colLocation by the folder button, probably only changes what the cell displays. The clsConfiguration object in the node keeps its old folder, so Save writes somewhere else.

My plan is for the pane to keep any configuration it is handed and add it as a node once the tree is drawn, skipping one that is already listed. I will also have an edit to colLocation write the folder back to the configuration held in the node. Reloading the whole list from disk looks simpler, but an unsaved new configuration has no file to reload from. Adding the node directly from the form reaches into the pane's internals, so I would rather keep that logic in the pane. I still need to check how other callers hand configurations to the pane so they keep working.

The test runs the form on an STA thread and calls the button handler through reflection. It then pumps DoEvents, up to 50 passes with a 20 ms sleep, until the pane has nodes. It asserts exactly one node, which catches both the configuration being dropped and it being listed twice. It then sets the Location cell to _folder, fills the remaining fields with Complete, calls Save, and asserts that CONFIG_FILE_NAME exists in _folder. It also checks that no exception escaped and that the thread finished within 60 seconds.